Importing organization units into the tree misbehaves in two cases. If the same change is applied again, units that the tree already shows, because they were loaded from the appliance, are not recognized, so they end up duplicated. A unit added directly under the root is not read correctly either. Separately, after a person is renamed, a second person is created under the old name. The tree should find its existing units and renamed people, so repeated imports and renames leave neither duplicates nor stray entries.

When AddTreeNode walks the incoming units, it looks for an existing child with GetTargetNode using only the unit's bare identifier. Units loaded from the appliance are named by their full path, though. Only units copied from the directory carry their own short name. Applying the same change a second time therefore misses the children already there and adds them again. The same code builds the msnp.Root key by joining parent.Tag, "/" and the identifier. Under a root parent whose Tag is "/", that key starts with a double slash, so a unit such as /Support probably cannot be resolved.

I will build the unit path once, treating a "/" parent as the empty prefix. I will look the child up by that path first and fall back to the bare identifier, which covers both naming styles without deciding which one a given node uses. The same path then becomes the msnp.Root key. In RenameNodes the person branch already updates the Text and tooltip, but it leaves node.Name unchanged. GetPersonInstance appears to resolve the person by node name, so it probably finds nothing under the old name and creates a fresh person. I will replace the old name with the new one in node.Name before that lookup.

The tests need to pin down three behaviours. A second AddTreeNode with the same Sales payload must leave exactly 3 children under /Sales. After adding /Support under the root and reserializing "/", the root's children must be /Sales and /Support. Renaming bob to robert must make "robert" findable with Tag /Market/robert, and afterwards no person object named bob may remain in msnp.Objects.PersonObjects.